When shell-extension entries are compared during analysis, an entry with no file extension makes the comparison throw a NullReferenceException and aborts the run. A missing extension should compare as an ordinary value, so that two entries that both lack one can still match.

In the nested loop over PreviewEx.RegistryFTAShellExEntryPointList, each preg1 is matched against each preg2 by calling preg1.DotExt.Equals(preg2.DotExt, OrdinalIgnoreCase) together with a matching Clsid check. The comment already admits this throws when DotExt or Clsid is null on either side. A null DotExt on preg1 dereferences null. When preg2.DotExt is null, the instance Equals just returns false. The static string.Equals(a, b, comparison) handles both cases. It treats two nulls as equal and a null against a non-null as unequal, still ignoring case. That is the semantics I want here, and it avoids null checks scattered through the condition. I also need to narrow the comment so it only mentions Clsid.

The same pattern in the shell-ex merge check gets the same fix, so both comparisons treat a missing extension the same way. I am leaving Clsid and ExtensionTypeOrGuid alone for now. Whether they can be null probably needs a separate look. Tests should cover null DotExt on either side, null on both sides (these should match when Clsid matches), and a case-only difference such as ".TXT" against ".txt".